The test helpers and a rule test each look up Inventory's private static pick axe wear field through reflection, using the same field name string. The lookup should live in one shared place, so a rename of the field only needs fixing once and the tests can read or reset wear without repeating the reflection.

Right now Play.World resets pick axe wear by calling typeof(Inventory).GetField("PickAxeDamage", NonPublic | Static) and setting it to 0f. That matters because the wear is static and outlives a game. A test in RuleTests builds the same FieldInfo locally under the name Wear. Two copies of a string-keyed reflection lookup can drift apart. If PickAxeDamage is ever renamed, each copy fails on its own, as a null FieldInfo at the point of use.

I'll add a public static readonly FieldInfo Wear on Play and have World use it. Tests already import Play with using static, so they can just refer to Wear, and RuleTests can drop its local copy and its System.Reflection import. A cached static field is fine here because the lookup never changes. I'm keeping it a raw FieldInfo, not wrapping it in a get/set helper, so existing call sites stay the same. Behaviour shouldn't change. The reset in World and the wear assertions in the rule test should pass exactly as before.